The DrawFromBuilderWindow still calls helper names that the rest of the add-in has stopped using. Its theming is done in two steps, its downloads-button label comes from a different strings helper, and the sign-out notice check goes through a different auth service. All of these should match the names the other windows now share, so the window builds and themes the same way as the others.

Right now the constructor themes the window in two steps: a parameterless ThemeManager.ApplyTheme() followed by ThemeApplier.ApplyTo(this, AppSettings.UiTheme). The downloads button takes its text from AppStrings.ViewDownloads(). After a connection test the code checks Services.AuthService.Instance.SignedOutNoticePending. The other windows are moving to ThemeManager.ApplyTheme(this, AppSettings.UiTheme), to AuthStatusService.Instance and to AppStringCatalog. This window should follow them, so that theming, strings and auth state all come from the same source everywhere.

I'll swap the two theming calls for the single ApplyTheme(this, …) call and read the label from AppStringCatalog.ShowDownloads. I'll also add an AppStrings alias pointing at AppStringCatalog, so any remaining AppStrings references in this file resolve to the catalog. Those references still need checking against members that actually exist. The sign-out check moves to AuthStatusService.Instance.SignedOutNoticePending. Its behaviour should stay the same: VerificationWindow.Show(this) runs only when a notice is pending. A test should confirm that the downloads button stays collapsed until a version is refused, and then shows the catalog label.